Several identifiers in the game code are misspelled: the shader name array "Shders", the audio preload method "HolderCommondAudio", and the player-info method "GetTotalBouncs". The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In CommonResModule, the shader list is a private field named Shders that holds "ColorBlend" and "WaterWave". The private method HolderCommondAudio sets SoundButton.defaultClickSound and registers the click, beng and other boost sounds with ResHolder. It is called from the resource-adding routine right before loader.LoadSync(). Nothing is broken. The names are just misspelled. I'm renaming the field to m_Shaders, which matches the m_ prefix other classes use for fields such as m_TxtTotalBounce. I'm renaming the method to HoldCommonAudio. Its doc comment already describes it correctly, so that stays. Both members are private, so the only call site I need to update is inside this class. Any other reference to Shders within the file still needs a look.

GetTotalBouncs on PlayerInfoMgr is public, so renaming it to GetTotalBounces means updating its caller in UpdateUI as well. I'll search the project for any other users. No test is needed beyond confirming that the build compiles and that the same resources and the bounce total still load.